Two route-map entries in the NSX policy model that compare Equal can still produce different hash codes, because the list fields are hashed by reference. That breaks their use as dictionary keys or in hash sets. Equal entries should always hash the same.

GetHashCode folds in Action, then calls GetHashCode directly on CommunityListMatches and PrefixListMatches when they are non-null, and then folds in Set. A list's own GetHashCode is reference-based, so two separately built lists with the same elements give different values. The existing comment admits that Equal objects can hash differently, which breaks the contract that dictionaries and hash sets rely on. The fix is to walk each list and fold every element's hash into the running value with the same multiply-by-59 step, using 0 for null elements. Order matters in this scheme. That fits if Equals compares these lists in sequence, which is probably the case, but I still need to check Equals. I also replace the warning comment so it describes the new behaviour.

I keep the existing null checks on the lists themselves. An empty list adds nothing, so an empty list and a null list hash the same. That is allowed even if Equals treats them as different. Set stays hashed through its own GetHashCode, so its behaviour depends on that type. A test should build two Equal entries from distinct but identical lists and assert their hash codes match. It should also cover a list that contains a null element.